Two level-up figures in the player data come out wrong. The ten-level advance for DataPlayer reports an HPS gain that does not match what those ten levels actually add: from level 1 it shows 14, while the levels really add 20 − 1 = 19. PlayerData's base price also drifts. It grows by 15 on every SetValues call made at a level divisible by ten, and stays at its starting value at levels in between, such as 15. Both values should follow from the level alone, so that the price and gain shown match what the game later rebuilds.

In DataPlayer.SetAdvancePlayerValue, the HPS part adds round(Level × 1.06^(Level+i)) for i = 0..9. The factor stays at the current Level, so the total is ten scaled copies of today's HPS, not the gain of ten level-ups. I want each step to add what AddedHPS counts for that level: round((L+i+1) × 1.06^(L+i)) − round((L+i) × 1.06^(L+i−1)). These terms telescope exactly. The sum is therefore HPS at L+10 minus HPS at L, which from level 1 is 20 − 1 = 19. In the test I replace the expected 14 with 19 and reword the comment so the reason for 19 is visible. PriceAdvance stays at 560.

In PlayerData.SetValues, the line that handles levels divisible by ten assigns inside the condition with BasePrice += 15. Every call at such a level raises the price again. Any other level keeps whatever the constructor passed in. I could guard against the repeat with a flag, or store BasePrice in PlayerPrefs, but either one adds state that can drift or get lost on reload. Deriving it as (Level / 10 + 1) × 15 is stateless and gives the same answer however often it is called.

The test should pin down that calling SetValues twice at level 10 still gives BasePrice 30 and LevelUpPrice 65. It should also show that a fresh player at level 15 gets 30, not the constructor's 15. Nearby code gets the same kind of fix: the DataMinion advance, and overflow clamps in GetBossXP and GetCoin. A separate test checks that a ten-level minion advance matches what a restart rebuilds.